The error logger builds a StringBuilder for every exception entry only to append one finished string, write it, and clear it. That is needless noise in a hot error path. The entry should be written directly, with the same text and the same log behaviour.

Right now the catch-side logging formats msgd with the timestamp, target site name, line number, message and trimmed stack trace. It then wraps that string in a fresh StringBuilder, hands the builder to logWriter.Write, and clears the builder before closing the writer. Passing a StringBuilder to Write ends up writing its contents, so the output is just msgd. The builder adds an allocation and three lines that carry no meaning. Clearing it right before it goes out of scope does nothing either.

The clean fix is to call logWriter.Write(msgd) directly. I keep the formatting of msgd untouched, and I keep the Close after each entry, since the comment relies on it to flush at once and not hold log.dat open. This matches the other simplifications I'm making elsewhere, such as direct Split('=') calls and dropping redundant locals and casts. A test should check that one logged exception produces exactly the same text in log.dat as before.